The OLE DB data source does not bring back its query when saved settings are reopened. On save, the query text typed in its parameter editor is lost. On load, the saved query goes into the filter box instead. The query should round-trip intact, and the filter should keep its own value.

Today LoadSettings deserializes OleDataSourceSettings and, when QueryString is non-null, writes it into txtFilterString. That is the wrong control. SaveSettings only records FilterString from txtFilterString and never writes QueryString, so the query held in parameterTextUserControl never reaches the saved JSON. The two fields are crossed on load and one of them is dropped on save. I'll keep the null-means-leave-alone convention for each field separately. FilterString goes back to txtFilterString. QueryString is set on parameterTextUserControl through ParameterisedInputValue.CreateFromSingleStringSaveValue, and on save it comes from GetSingleStringForSaving. That way the parameter delimiters are encoded the same way other parameterised inputs probably are. This needs the RenveFen.Client.Helpers.Integration using.

The test should build a screen, set its single ParameterTextEdit to a query using a registered delimiter, and save. It then loads those settings into a second instance and asserts that the RawValue comes back unchanged.